When saving an edited document status fails, the edited values stay in the status object and the grid shows data that was never saved. Pressing a key while a save is pending also clears the grid's selection. One failure branch sets the status to null but does not report failure. A failed save should leave the grid and the object as they were before.

In edit mode the save routine sets insert to false and then writes txtOznaka and the other inputs straight into this.status before persisting. If persisting throws, the catch sets status to null only in insert mode. For an existing row, the object, which is probably the same instance shown in the grid, keeps Oznaka, Opis, Otvorena and Zatvorena values that were never stored. I will capture those four values in fields just before the overwrite. In the non-insert path of the catch I will write them back. Reloading from the service is the other option, but it needs another round trip, which could fail too, so a local snapshot is simpler. One branch inside the try nulls status and then falls through. It should return false so the caller does not treat the save as a success.

The grid-change code also sets SelectedIndex to index even when a key press passes -1, which clears the selection. I will only move the selection for a non-negative index. A test should force a save exception on an existing status and check that all four fields are back to their old values. It should also check that a key press keeps the current selection.